In the recognized certificate bulk-action screen, the Activate perspective lists certificates that are already active, and the Deactivate perspective lists ones that are already inactive. Users can't pick the certificates they actually need to act on. Activate should list inactive certificates and Deactivate should list active ones.

The controller builds queryPrms from the search criteria and then overrides State according to Model.CurrentPerspective. Today Activate forces BaseStateDataContract.Active and Deactivate forces BaseStateDataContract.Inactive. That is backwards: a bulk action should list the items it can change. The comment above the branch describes the same wrong mapping, so whoever wrote it probably had the enums crossed rather than intending this.

I'll swap the two assignments and fix the comment to match. Delete keeps filtering on Active, and other perspectives keep the user's State. The override still runs after the criteria, so a State chosen by the user is still replaced in these perspectives. That behaviour is deliberate and stays. Tests should check that Activate queries Inactive, Deactivate queries Active, Delete queries Active, and that other perspectives pass the criteria's State through. It's probably worth checking whether the view or the action handlers assume the old filter.